The GUI tests cannot get through anything that opens a modal window. Favourites add and properties, for example, block until the user presses Save or Cancel. We want tests that fill in such a dialog and press its buttons the way a user would, so the favourites window and the hub window can be covered end to end.

The test helper class in QUARATRO.Tests has waiting and port helpers, but nothing for modal dialogs. ShowDialog runs its own message loop and does not return until the dialog closes, so a test cannot act on the dialog after the fact. It has to arrange the action before it clicks the button that opens it. I'll use a System.Windows.Forms.Timer at 50 ms, because it ticks on the UI thread inside the modal loop. On each tick it walks a copy of Application.OpenForms and hands every visible form to a predicate. The first form the predicate accepts stops and disposes the timer, which makes it a one-shot that skips unrelated windows such as the main form. I take a snapshot with ToArray because the action may close forms while the loop runs.

To press buttons I need a recursive search by text, since dialog buttons may sit inside group boxes. PerformClick keeps the click on the real event path. An unknown label throws ArgumentException, so a typo fails loudly instead of hanging. The favourites test should check that Save stores the fields, that Cancel leaves the favourite unchanged, and that a missing port defaults to 411.